Some fields are configured without a caption label. When the form renders them, the code still tries to set the label's text or visibility, and it crashes with a null reference. Fields with no caption label should render normally, with their message shown or hidden as usual, and the label simply ignored.

Today `lblLabel` is dereferenced without a check in four places. In the caption block, after `doPrepareCommand` computes `sc.param2[0]`, the result goes straight into `lblLabel.Text`. In the message-visibility logic, the code sets `lblLabel.Visible` to false when `F_FieldName` contains "{1}" with an empty error message, or "{0}" with a non-empty one, and to true otherwise. When a field has no associated label, `lblLabel` is probably null, and every one of these spots throws. The `{0}`/`{1}` branches also throw before their `continue` is reached.

I want the smallest fix, so I am guarding each access to `lblLabel` with a null check. I am not skipping the whole block, because `lblMsg` must still be hidden or shown and the `continue` must still run. `doPrepareCommand` also still runs when there is no label, so any side effects it has are kept. `lblMsg` is left unguarded; I still need to check whether it can be null too. Tests should cover a field with no label across all three visibility branches and the caption path. Each should show that no exception is thrown and that `lblMsg` visibility is correct.